Two bugs need fixing. First, the case-insensitive filename lookup can report a match for a path component that was never found, because a result from a higher directory level still counts. Second, when a Delphi number format holds both removed thousands commas and a '%' sign, the converted .NET format is garbled. Both should give correct results.

In the filename case-matching walk, MatchFound is set to mkSingleMatch when a hit turns up at the current level. If nothing does, the value from the parent level simply stays in place. The pass with the first letter's case flipped then runs, and a miss can end up reported as a match. I'll reset MatchFound to mkNone in that branch, before the flipped-case pass. cnt and first still carry over, so hits from both passes still add up. A test should look up a path whose parent exists but whose last part does not, and expect no match.

In the format conversion, I walks the source string and I - p maps it onto Result. p grows with each removed comma. The '%' branch inserts at the raw index I, which ignores earlier removals. It then bumps I, which silently skips the next source character. I'll insert at I - p and decrement p, so the mapping accounts for the extra character and no source character is skipped. I keep Insert's existing index convention. Tests should cover '%' alone, '%' after comma removals such as a grouped pattern ending in '%', and a character right after '%'.